When the style formatting dialog is reused for another style, the paragraph alignment and line spacing toggle buttons keep the checked state from the style shown before. Several alignment or spacing buttons can then look selected at once, so the dialog misstates the new style. Each style should show only its own alignment and spacing.

When a style definition is set, the code picks the alignment toggle matching ParagraphProperties.TextAlignment and sets it to checked. Per the comment, any value other than the four known ones shows as Left. For spacing, inside the LineSpacing > 0 branch, it checks single for 1, half for 1.5, and probably double for the next case. Nothing ever sets a button back to unchecked. The buttons probably don't uncheck each other on their own, so after the dialog shows Center and then Right, both stay lit. The simplest fix is to reset all four alignment buttons, and the three spacing buttons inside the positive branch, to unchecked just before the switch and if-chain. That is clearer than tracking the previous value and unchecking only that button. It also works whatever order styles are loaded in.

Any spacing value that matches none of the cases now leaves every spacing button unchecked, which is accurate. I am not changing the path for non-positive spacing, where the comment says earlier states can stay visible. That case still needs its own look. Tests should load one style with Center and 1.0 spacing, then another with Right and a different spacing. They should assert that only the Right button and the new spacing button are checked.